The command-line host that drives the main menu gives no answers for the channel SDK: no channel, no privacy policy URL, no age notice text. It also cannot fire a rewarded-video callback. So channel-specific buttons, the age notice and reward handling cannot be exercised from the console. Both are wanted, so this behaviour can be driven and checked outside the device.

Today the host script loads MainMenuScene, runs a frame at 1/30, then reads commands line by line: click, key, wait, show and load. Load unloads the scene, reloads it and runs one frame. Nothing sets what the Android bridge answers for the channel, the privacy URL or the age text, so the menu's channel logic has nothing to react to. I'll take these three from the script's args in that order. ElementAtOrDefault makes a missing one null instead of throwing. That means System.Linq has to be imported. The fields on AndroidJavaObject are probably the ones the tests set directly. I'll update the header comment to list the arguments and the new command.

For rewards I'll add a "reward OBJECT CLASS METHOD [PARAM]" command. It calls AdMander.Instance.ShowReward with the method, the class, the object found through Host.Named, and an optional parameter, which is again ElementAtOrDefault so it may be null. This matches the argument order the tests use. A reward line with fewer than three words after it would still throw, which I should keep in mind. Tests should pin down the buttons each channel shows, the age notice appearing once per run, and reward calls reaching the target method.